When the tunnel export reaches a beam whose family names no section (type 0), the export stops. This happens, for example, with an arc beam of a hot-rolled angle frame family. Every beam after it is then never written to the engine's output. The export should skip only that beam and carry on, so the later beams still reach the tunnel model file.

In the tunnel export's beam loop, a section type of 0 in `m_BeamGsSectData[iBeamIndex].chSectType` leads to `return`. That leaves the whole routine, so any beam processed after such a beam is silently dropped. The fix is `continue`, which skips just that element, as the loop clearly intends. I could have tried to give those families a default section instead. But type 0 means the family names no section, so there is nothing sensible to invent, and skipping the beam keeps the current behaviour for that one beam. In the same file, the type 5 (hollow round) branch swaps the ends and forces both z values to 0. I change it to take c1 then c2 with `absoluteZS`/`absoluteZE`, like the other types. The matching type 5 code in the other exporter drops its own reversed assignments, and probably relies on the points set earlier.

The test needs a beam with no section that the loop reaches before the real beams. I place an arc beam on the top level using the angle-frame family, save the model, reopen it, confirm the tunnel form, and run `Command_ReadFromRevitForTunnel`. It should succeed, and tunnel.gsd should still contain "梁".